In the city hall, the gang city and the king war battle hall, the roles of other players do not show up as characters. When such a role enters or walks, nothing visible follows. In a PvP arena battle, only the local role is built, so the opponent from the match's player list is never on the field to be hit. The halls should show every role present and move each one to its notified position. An arena battle should place the opponent, with its own battle attributes, as an enemy that loses life when attacked.

Today `SceneControl.CreateLocalPlayer` builds one friend character, for `Client.ClientRole` only. It loads its attributes from `Client.RoleBattle` and ignores `Client.PlayerList`, even though an arena start fills that list with the opponent. `CityControl` keeps a players dictionary by role id, but I need to check what fills it. It probably never takes the roles from the city's enter notifications, so a later walk notification has no character to move. The current hall test only proves that a VIP message is handled after the hall loads. That says nothing about characters.

I want a single way to build a player character: its level and battle attributes, its life set from them, at a given position under a given parent. `SceneControl` uses it for the local role and, when the scene type is not 0, for every other player in the list as an enemy. A shared hall base uses the same helper, so the city, gang and king war controls hold and remove roles the same way. I prefer this to copying the character setup into each hall control. The copies would drift apart, and life would be initialised differently in each.

In this file the hall test sends an enter notification for role 8 and then a walk to x 40, y 50. It waits until `CityControl.mSelf` has that role's object at that position. The null-conditionals are there because the scene and the character appear asynchronously. The arena test gives opponent 77 a battle life of 90 and waits for its object in `SceneControl`. It then sends a 30-damage hit from 1002 and expects life 60. That pins the opponent's life as coming from its own attributes, not from the local role's. It probably also relies on `LoadPlayer` carrying the given life through unchanged, which I should confirm.